Removing a batch of notes from the isolated storage repository does nothing when the caller passes fresh copies rather than the stored instances, even though single removal matches by the comparer. Batch removal should match the same way, and the result should persist.

The existing test only checks that notes saved before dispose are read back by a new repository. It never covers batch removal. The batch Remove loops over the entities and calls the list's own Remove, which uses default equality rather than _equalityComparer. StoredNote probably does not override Equals, so a new StoredNote with Id 2 and Text "two" matches nothing. The set is still marked as changed, so the loss is silent.

I'll have the batch removal look up the stored element through the comparer before removing it, as Remove(T) does. When nothing matches, FirstOrDefault yields null. Removing null from the list is a harmless no-op, and the changed flag is still set. I'm extending the existing test rather than writing a new one because it already builds the "two" and "uno" state. After removing an equal copy, a third repository instance should hold only "uno", which proves the removal is both matched and saved.